The shared helper class AxisFormatHelper exposes most of its methods under one-letter names such as a, b, d and e, with many unrelated overloads sharing each name. In the scale and layout code it is impossible to tell at a glance whether a call clamps a pixel value, copies a rectangle or builds margin rectangles. The same goes for the axis, persistence, palette and gallery code. This slows review and invites calling the wrong overload. Each helper should have a name that says what it does, and every caller should use those names, with no change in behaviour.

Right now the scale code calls AxisFormatHelper.a in several different roles. It passes a single int when it sets m_xyDist, m_zMax, m_zWall, m_xWall and the m_minXPix/m_maxXPix/m_minYPix/m_maxYPix limits. It passes an out Rectangle plus a ref Rectangle after the PaintRecalc extension call. It passes two ref rectangles and the nag message height in GetMarginsArray. Elsewhere in the project the same name a covers a logarithm with a custom base, an ellipse split from a rectangle, boolean parsing and more. The b, d and e names are overloaded in the same way. Only the parameter list tells these calls apart, so a reader has to open the helper every time.

The cause is only naming. I don't want to change any logic. My plan is to give each overload a name that matches its body and to update every call site. In this file that means three names. ClampCoordinate is for the int conversion, and its name should match what the body does to the value. CopyRectangle is for the out/ref rectangle copy. GetMarginRectangles is for the margin array. The other call sites get matching names: Log, GetBackColors, DrawPaletteSample, GetEllipse, GetInfoText, ParseBoolean, ParseColor, ParsePoint, GetClicks, GrowToFit, IsHighContrast and GetResourceObject.

I considered adding wrapper methods with good names and keeping the old short names as forwarders. That would leave two ways to call the same thing, and the ambiguous names would linger. A straight rename with all callers updated in the same change is simpler, and the compiler catches any call site I miss.

I need to be careful with overload resolution. Since several overloads share a name, a call that quietly binds to a different overload after the rename would change behaviour without a compile error. So I'll rename one overload at a time and check that each call site's argument types still pick out the method I mean. The three-argument call that builds the depth argument for m_engine3D.Resize, using m_rcChart.Width, wp.m_nDepthVal and 100, is a separate overload. I'll leave it as it is in this pass rather than guess a name for it. The out/ref forms in the axis painting code and the ellipse callers in the galleries also need their argument order kept exactly. I still need to check whether anything finds these helpers by name through reflection or serialization, because a rename would break that at run time without any compiler warning.

Other files must change too. The axis drawing path uses the rectangle copy. The log step computation uses Log. The back-colour and text-box code use GetBackColors, and the palette drawing code uses DrawPaletteSample. The pie and polar-style galleries use GetEllipse. Info text building uses GetInfoText, and PersistBase uses the Parse methods. Mouse click counting uses GetClicks and the size measuring uses GrowToFit. The system-colour table uses IsHighContrast and the resource loader uses GetResourceObject.

A test should show that the outputs are identical before and after the rename. With nLength 605 and 10 marks, m_xyDist should still come out as 60 and m_nRemainder as 5. The wall and pixel limits should match for both 2D and 3D, and for both horizontal and vertical layouts. GetMarginsArray should return the same rectangles. The parse helpers should give the same bool, colour and point for sample strings.